LoadContent in the back-office index page copies its large HTML string into a local variable, only to return that variable at the end. It should return the markup directly, with identical output, so the method reads more simply. The same cleanup is applied elsewhere in the office pages.

Right now LoadContent builds one long verbatim string literal, with Request.Cookies["username"].Value and nowTime concatenated in, and stores it in strContent. The only thing after that is return strContent. The variable holds nothing between those two points: it is never read, modified or logged in between. It only adds noise at the end of a very long literal. I'm doing the same tidy-up in the category edit page's GetCateType, where cateType is assigned and then returned immediately.

So I'll turn the assignment into a return statement and delete the trailing return. The concatenation order and the literal text stay the same, so the HTML produced does not change. That includes the behavior when the username cookie is missing, which this change doesn't touch. I'm not considering a StringBuilder or moving the markup elsewhere, because that would change more than the cleanup needs. To check it, compare the rendered page output before and after for the same cookie value and nowTime. The two should match byte for byte.